Two bugs affect steel data exported from Revit elements. First, for an element placed between a base level and a top level with offsets, the computed start and end points come out too high or too low whenever the placement point's Z is not zero, because that Z is added on top of the level elevation. Second, the list of objects connected to a member wrongly includes the member itself. Both results should match the model.

For level-based elements, the code reads the base and top offsets from FAMILY_BASE_LEVEL_OFFSET_PARAM and FAMILY_TOP_LEVEL_OFFSET_PARAM. It then builds startPoint and endPoint as point.Z plus the level's ProjectElevation plus the offset. The placement point's Z is probably already expressed relative to the level, or already equal to it, so adding it counts that height twice. The height of the member should depend only on the level and the offset. I keep X and Y from the point and set Z to ProjectElevation plus offset alone, and I rewrite the comment's worked example to match: a level at 10 with offset 1 gives 11. I could try to subtract the level elevation from point.Z instead, but that depends on how the location is reported, and the level-plus-offset form is what the parameters define.

In GetConnectedObjects, the loop over the connection's driven objects skips any driver whose handle equals handleBeam. Right now handleBeam is connect.Handle, the connection's own handle. A driver is a member, not the connection, so that comparison never filters anything useful. The element itself, atomi, then shows up among its own connected objects. Comparing against atomi.Handle gives the intended self-exclusion. The summary comment needs the same correction. Drivers with no mapped id are still skipped as before.

Tests should check two things. A column with a nonzero point Z, a base level at 10 and an offset of 1 should start at Z 11. A beam joined to one other member through a connection should return only that other member's id, not its own.